The "add online" and "add from image bank" buttons in this Ali view no longer compile against the image-selection type. The control library's enum now names its members differently. The view needs to pick up the library's enum again so that both buttons open the right image source.

Right now AddOnline_Click passes SelectImageType.OnlineImage to AddImages, and AddOnlineBank_Click passes SelectImageType.ImageBank. The file imports both JSON.GTA.Controls and JSON.GTA.ControlLibrary. So the bare name SelectImageType probably resolves ambiguously, or resolves to a type that does not have the members the view expects. The enum in JSON.GTA.ControlLibrary appears to use the names Online and OnlineBank. I fix this with a using alias that pins SelectImageType to JSON.GTA.ControlLibrary.SelectImageType. That is less noisy than fully qualifying every use, and it leaves the other imports alone. Then I switch the two calls to Online and OnlineBank.

I still need to check that AddImages actually takes the ControlLibrary type, and whether it is declared here or elsewhere. If it takes the Controls version instead, the alias would just move the error somewhere else. I should also check that nothing else in this file refers to SelectImageType expecting the other namespace. A manual check should confirm that each button opens the matching online or bank picker.